When an item that has no ingredient entry, such as a plain consumable "rock", goes into SCP-914 on VeryFine, refining it should not fail. It should give a sensible output, Small scrap. Players can place any item in the machine, so a missing recipe must not break it.

The refinement database probably looks up each input item's ingredient by its baseID and assumes a match exists. An item like a ConsumableItem with baseID "rock", which is in no ingredient list, then goes wrong in TryRefineObjects, probably with an exception or a bad lookup. Items that are in the database but have no recipe already fall back to the cycle: "gem" on VeryFine becomes "Coin". An item with no ingredient entry at all has nothing to cycle from, so it needs its own fallback. The lowest scrap output fits, because it is what the machine naturally gives for unknown matter.

I'd rather fall back inside the database lookup than filter such items out before refining. Filtering would silently eat the player's item. The test builds a rock with no ingredient, calls database.TryRefineObjects with a list holding only that rock, an empty GameObject list, VeryFine and a fixed System.Random(1), and asserts that the first result is named "Small scrap".